NotifierResult, and the rest of the notifier and processor code, no longer builds against the current data-access library. That library now names its equality comparison `EQ` instead of `Equal`. The key parameters for notifier results must compile and still match the same rows.

NotifierResult builds its list of BackendParameter entries from four values: NotifierPackageId, IncidentType cast to long, NotifierOrder and IncidentId. Each uses BackendParameterCompareEnum.Equal. The enum belongs to the data-access library, and its equality member is now EQ. Every use of Equal probably fails to compile. I can't add an alias member to an enum I don't own, and wrapping it in a helper would only hide a plain rename. So I switch each entry to EQ and leave the names, values, long cast and order alone, so the lookup still targets the same columns.

The same rename has to be made in NotifierBase, NotifiersPackage, the processor items and the history entries. Some GetObject and SearchObjects calls in those files now pass an explicit false. That third argument still needs a look, so I know what it controls and why false is the right value for the NotifierResult lookup in GetResult. A test should check that the select parameters still give four equality filters with unchanged names and values, and that GetResult still finds an existing result by its built id.